Map products that come from the catalogue do nothing useful in the desktop client. The map viewer module only recognises the product class "GISMap", but the catalogue labels the same kind of product "Map". Catalogue map entries therefore get no "More info" or "Open in viewer" actions and no map icon, and users cannot open them in the map viewer. Maps should behave the same whichever name they arrive under, so that catalogue maps can be previewed and launched just like maps that already carry the "GISMap" class.

Right now MapViewerModule has one constant, ProductClassName = "GISMap". Initialize resolves IProductActionService through ServiceLocator and calls RegisterProductClasses. That builds a Preview action ("More info") and a Launch action ("Open in viewer"), both tagged with that constant, and registers the class with the ListObsImgIcon image and the module itself as handler. GetSupportedProductClasses returns only "GISMap". Catalogue products whose class is "Map" match nothing, so the action service has no actions or icon for them, and the module never reports supporting them.

I could add the "Map" case by copying the whole registration block. It is better to give RegisterProductClasses a product class name parameter and call it once per name, so both names share identical labels, icons and handler. I'll add a second constant for "Map", with a short comment saying the catalogue uses that name for the same map product class, and list both names in GetSupportedProductClasses. Mapping "Map" to "GISMap" elsewhere, such as in the catalogue client, would touch more code and risk other consumers. Registering an alias here keeps the change inside the module that owns map viewing. BuildView receives a ProductActionItem, and it probably does not inspect the class name, but I still need to check that it copes with either name.

One thing to confirm is that DefaultProductActionService accepts two RegisterProductClass calls from the same module without one replacing or rejecting the other. A test should pin this down. After Initialize, the action service should return the Preview and Launch actions for both "GISMap" and "Map", each with the same labels and icon, and GetSupportedProductClasses should contain exactly those two names.